The system management REST API bootstrapper still targets the old Microsoft.Practices.Unity container. The rest of the framework's self-host code is moving to the current Unity package, so this service needs to move too. It also does not tell the host that it depends on the "SystemDatabaseConnection" connection string, and it does not pass that string to the API client data provider. The service should start on the new container, declare the database connection it needs, and resolve its API client components without registration errors.

Today this bootstrapper imports Microsoft.Practices.Unity. It registers the RestMessenger instance under both messenger interfaces and registers ServiceConfigSection through an InjectionFactory that looks up the "services" entry named after ConfigSectionName. It registers IApiClientProvider as a mapping to DefaultApiClientProvider while also supplying an InjectionFactory. Other self-host files are switching their usings to the new Unity namespace. In the new package the injection member types live in Unity.Injection, so this file needs both namespaces.

The IApiClientProvider registration is the part I need to handle carefully. Newer Unity probably rejects, or at least mishandles, a type mapping combined with a factory, because the factory already decides which object comes back. So I register it against the interface alone and let the factory build the DefaultApiClientProvider as it does now. IApiClientDataProvider probably needs its connection string passed in as a constructor argument, because the container cannot fill a plain string by itself. I register ApiClientDataProvider with an InjectionConstructor holding the "SystemDatabaseConnection" value from IConfigurationManager. That lookup happens once, at bootstrap time, not on each resolve. If the entry is missing, a null or empty string would reach the provider, so I also override ConnectionStringNames to declare that name. The base host can then probably check or prepare it up front; what it actually does with the list still needs a look.

Tests should pin down a few things. Resolving IApiClientProvider returns the instance built by the factory. IApiClientDataProvider is built with the configured connection string. ServiceConfigSection still resolves the "system" entry. ConnectionStringNames lists exactly "SystemDatabaseConnection".